Login builds its config and log paths with hard-coded backslashes, so on a platform that uses forward slashes the per-user directory, the copied sdk_server_config.xml and sdklog.log end up with wrong names or in the wrong place. The SDK setup needs working paths there.

Right now the login code takes Environment.CurrentDirectory and appends "\config\sdk_server_config.xml". It builds a per-user directory from configInfo.username, copies the config into it if it is not there yet, and points SetServerEnvType and SetTraceFlag at paths made the same way. Where backslash is not a separator, those become single odd filenames instead of a config/ subfolder. So the template is probably not found, and the user directory and log never land where they should. Forward slashes work as separators on Windows as well, so I switch all four concatenations to "/".

I considered Path.Combine, which the code also invites. But the strings go through DefaultStringToUtf8Byte to native code. A plain forward slash keeps each path exactly as predictable as before, and Combine is probably not needed. The username now comes from args[0] in the new entry point. I still need to check elsewhere for backslash paths. A test should check that the copied config and the log file appear under a curDir/username directory.